In the manual suit form, once the account has been chosen more than once, a single click on the open-editor button for a defendant opens the person editor several times, once per account choice. One click should open the editor exactly once, however often the account changes.

Each time the form fills the defendants panel for the chosen account, it sets pnAccountDefendantes.EndDate and AccountId and then subscribes pnAccountDefendantes_OnPhysicalPersonEditorOpenClick to OnPhysicalPersonEditorOpenClick. Nothing ever unsubscribes it. So after the account is picked twice, the panel raises the event into two copies of the same handler, and the editor opens twice. The simplest fix is to detach the same handler right before attaching it. Removing a delegate that was never added does nothing, so the first fill is fine, and later fills always leave exactly one subscription. Wiring the handler once at construction would also work, but the panel's setup lives in this fill path, so I keep it local. I also update the comment next to it.

The test should choose the account twice, select the first node in tvSuitDefendantes and click btOpenEditor once. It should then check that a listener hears exactly one open request, "3211/CreateSuitManualViewOpen", not two.